Several car operations in CarConfigManager are stubs that throw NotImplementedException. These are buying a car, handling a duplicate car, working out what a duplicate turns into, looking up a car's skill, listing the garage cars, and attaching a car's visual effect. Any screen or reward flow that reaches them crashes. Buying should charge the car's coin and diamond price and grant the car. A car the player already owns should be converted into its price instead of being granted again. The garage should list every car in its configured order. Cars that have an effect prefab should show it on their model.

Right now every one of these methods (BuyCar, CheckHasCarAndExchange, GetCarExchange, GetCarSkillId, GetGarageCarStrIds, GetShowCarIds, AddCarEffect) throws NotImplementedException, so the garage, shop and gift flows that call them fail outright. The surrounding code already has the pieces I need. GetCarConfig resolves a string id to a CarConfig. HasCar checks ownership by IntID through PlayerItemContainer. CarConfig carries Coin, Diamond and Order, and it now also carries SkillId. The missing part is the behaviour itself.

For BuyCar I look up the config and bail out if it is unknown or already owned. That way a repeat call never double-charges. Then I deduct Coin and Diamond, each only when it is positive, through CurrencyManager with negated amounts, and hand the car over through PlayerItemValidator.GiveCar, passing p_save along. I deliberately don't check affordability here. The callers presumably gate the buy button, but that is worth a look. CheckHasCarAndExchange is the duplicate path. If the car is owned, it adds the exchange through ItemManager.AddItems and returns true. Otherwise it returns false, so the caller goes on to give the car. I make the exchange simply the car's price, coin plus diamond, packed into a FreeGiftResource. An unknown id gives an empty resource rather than null, so callers can add it without checking.

GetCarSkillId reads the new SkillId field and returns 0 for an unknown car, which matches the "0 for none" convention on the field. For the garage list I copy m_configs before sorting by Order. Sorting the cached list in place would reorder it for everyone else who iterates it. Then I project to StringID. GetShowCarIds could filter somehow, but nothing I have suggests a rule, so it returns the same full list for now.

AddCarEffect loads Prefabs/CarEffects/<carId> from Resources. Most cars have no effect, so a missing prefab is normal and yields null, as does a null model. Otherwise I instantiate the prefab, attach it with CommonFunction.SetCarEffect onto the model's transform, and set localScale to one times p_scale. I set the scale after attaching so the parenting step can't overwrite it. I should check what SetCarEffect does with the scale itself.

Tests should pin down several things. Buying an owned or unknown car changes no currency. A car priced only in coin deducts only coin. The exchange for an owned car equals its Coin/Diamond, and CheckHasCarAndExchange returns false for an unowned car. GetGarageCarStrIds comes back in ascending Order and leaves m_configs untouched. GetCarSkillId gives 0 for an unknown id. AddCarEffect returns null for a car without a prefab.